From C#, there is no way to give an interactive object its own dynamic (hover) highlight style, such as a custom highlight color, and no way to clear an object's dynamic highlight. The wrapper should expose these capabilities so .NET viewers can control per-object hover highlighting.

Today the C# AIS_InteractiveObject wrapper exposes display-mode calls such as SetDisplayMode and UnsetDisplayMode. It has nothing for the object's dynamic highlight drawer. I'm adding three thin PInvoke wrappers next to those calls. SetDynamicHilightAttributes takes a Prs3d_Drawer and passes its pointer through Standard_Transient.getCPtr, the same way handles are passed elsewhere. DynamicHilightAttributes returns a new Prs3d_Drawer built with cMemoryOwn set to true. ClearDynamicHighlight takes a PrsMgr_PresentationManager, again passed through getCPtr. These methods are only useful if callers can tint the drawer, so Prs3d_Drawer also needs a SetColor wrapper.

The matching OCCwrapCSharpPINVOKE entry points and the native glue still need checking. So does the handle ownership of the returned drawer: it comes back owned, so the native side should probably hand back a new reference rather than a borrowed pointer. A test should set a drawer with a color, read it back, and confirm that it reflects that color. It should also call ClearDynamicHighlight without a crash.